An italic-type element always renders its text in italic, even when the author gives it an explicit font-style in CSS (for example, font-style: normal). Author styles on the element itself should win over the element's built-in italic default, as browsers do.

Right now the handler casts span.Styles to Layout.TextStyle and unconditionally sets textStyle.Font.Style to FontStyleKind.Italic. The comment says this happens after the inherited styles are recorded, so it overrides anything, including a font-style the span's own CSS set. That is the bug: the default italic should be the fallback, not the last word. After applying it, the code still calls StyleResolver.AdjustFontSize and UpdateLineHeight, and those stay as they are.

I want to apply italic only when the font style is still the default (Font.IsDefaultFontStyle) or when the span's style is not its own (span.IsOwnStyle false), which probably means it is sharing an inherited style object whose font-style came from the parent. I am not just checking whether the style equals Normal, because an explicit normal has to be told apart from an untouched default. Both properties may need adding or checking elsewhere. Tests should cover a plain span that renders italic, a span with its own font-style normal or oblique that keeps it, and a span inside a parent with font-style normal that still becomes italic.